The private helper that stores room sensor readings is called SetRommSensorDate, a misspelling of "room sensor data". The name misleads anyone reading or searching the code. Give it a correctly spelled, descriptive name so the code reads clearly. Behaviour must not change.

SetRommSensorDate is a private static method. It takes a MySqlConnection and a Sensor, and it stores the reading only when the sensor's HouseCode equals the RoomSensorHouseCode app setting. The serial-input handler calls it inside a using block, right after ITools.SerialToSensor. A comment beside the battery check also names the method, explaining that the check runs even when the reading was discarded. Both "Romm" and "Date" are typos. I will rename it to SetRoomSensorData, which says what the method does. This matches the other naming cleanups going on across the projects, such as the t_MainTimer_Tick and DownloadQueue renames.

Because the method is private, the rename only touches this file. I have to update the declaration, the call site and the comment so they stay consistent. I should still search the project in case any other reference exists. The logic stays exactly as it is: the house-code comparison and the inclusive 3.4 V low-battery threshold do not change. No new test is needed, because this is a pure rename. A successful compile is the main check that nothing was missed.